The doors-and-keys part of the test level, west of the start, has no way to exercise several door-adjacent features. A streamed level part behind a door is missing. So is a sound that plays once as the player walks past, and so is a portal pair into and out of an area that changes the player's surroundings. Without them, tests cannot check that walking through the bunker door streams in its interior, or that a radio crackles on first pass. They also cannot check that entering a cave darkens the scene, marks the player as indoors, switches the AI zone, wakes that area's patrol paths, and puts them back to sleep on the way out.

Today the builder places the bunker door that opens for anyone, the armory and store doors with their locks, the card and the crowbar, a note trigger, a jump pad and a ladder. Every one of these is a scripted object with inspector-set fields. Nothing covers additive scene loading, one-shot triggered sounds or portals. The components for these probably already exist in the game code: AdditionalLevel, AdditionalLevelStatus, TriggeredSound and Portal. The tests just have no level content that uses them the way the inspector would.

For the bunker, I want an AdditionalLevel zone past the door that names a scene to load. The engine's test harness needs that name resolved to something that builds geometry, so I register "Island_1_Bunker" with Engine.RegisterScene. The builder callback creates a root with a concrete floor block and an AdditionalLevelStatus whose levelNameToShow is the title and whose levelToDestroy is the root itself. Pointing levelToDestroy at its own root matters. The next streamed part removes exactly this part, and I would rather not track it separately. I keep the interior builder public because other builders, such as the finale's endless additive level, probably want the same shape. The zone sits at z 13, past the door at z 8, so it only fires once the player is actually through. Register has to be called somewhere before building, and I still need to check where the level setup calls the builders' Build methods.

The radio goes in front of the door at z 3. It is a trigger box with an AudioSource that does not play on awake, plus a TriggeredSound with a 3 s clip. The AudioSource is needed because TriggeredSound probably plays through one, and playOnAwake has to be off or the test cannot tell a trigger-caused play from a startup play.

The cave is the most involved piece. The mouth portal sends the player to an arrival point inside, with caves and inHouse set and aiZone set to 2. It activates "Cave/CavePaths" by path name, which is why the paths object is a child of a root named "Cave" and starts inactive. I resolve the paths by string rather than by holding a reference because Portal's fields are string arrays. That also means the names must match exactly. The exit portal sits 4 m ahead of the arrival point, so a player who keeps walking after arriving reaches it. It returns the player 4 m north of the mouth, outside the mouth's trigger, so they are not bounced straight back in, and it deactivates the same paths. I give the portal builder its own trigger box and a whoosh sound. I then pass the portal through Designer.Serialized, probably so its arrays and defaults look as they would after inspector serialization.

I also add a general public Zone helper that makes a trigger box of a given size, floored at the position. The tests already had a private Zone with that signature. Moving it here lets tests call DoorsBuilder.Zone. The test file's other private Zone, the collision-filter one, then gets renamed so the two do not collide.

Tests should pin several things down. Walking north through the bunker door should load the bunker scene, show "The bunker" and create BunkerInside. The radio should play once and not again. Walking into the cave mouth should teleport the player to the arrival point, set the cave, indoor and AI-zone state and activate the paths. Walking on should bring the player out north of the mouth with the paths inactive. The tests also leave fade, loading and addLevel statics behind, so the test class has to reset them on dispose.